When the registered ground is built from round colliders, such as a sphere or a capsule lying on its side, the ground height sampled under a position does not reliably come out as the top of that shape. Sampling should give the top surface directly below, whatever the collider size, so objects placed on the ground rest on it.

`Globals.SampleHeight` is documented as returning the highest of the ground's colliders straight below a point far above, falling back to the ground object's own height where nothing is hit. That documentation currently sits above `UpdateHeight` instead of `SampleHeight`, so I move it onto the method it describes. The existing tests cover flat and stepped grounds. Round shapes are where the sampling probably goes wrong, whether through the far-above start point, the way hits are taken, or a bounds-based shortcut. The exact cause in the current implementation still needs a look before I fix it, and the fix should follow the documented "cast from far above, take the highest hit" contract rather than special-casing collider types.

The test should pin the contract for round shapes centred at the origin and sampled at `Vector3.zero`, where the expected result is exactly the radius. It should use a small sphere (3) and a large one (50), so the start height and ray length are exercised. It should also use a capsule with `direction` 0, lying along X with height four times the radius, so its top at the origin is the cylinder side rather than a cap.